Two debt reports give wrong results. The inpatient debt list from GetGhiNoCoNoiTruTronVien includes visits whose record number (maba) starts with N. These are outpatient records and should not appear in an inpatient list. Separately, when a visit has a deleted debt row beside its recorded one, GetChiTietNo shows the charges more than once, so amounts such as the medicine (Thuốc) total come out doubled. Both reports should list only the right visits and show each charge once.

The inpatient debt query behind GetGhiNoCoNoiTruTronVien probably picks visits from current.psdangky without looking at maba. A visit registered under an outpatient record, with maba such as 'N26.001', passes the filter and shows up as inpatient debt. I want the filter to drop rows whose maba starts with N. Rows with an empty maba must stay in, because the existing fixture uses an empty maba and still expects one row with bntra 100000. I'll check how the newer GetGhiNoCoNoiTruTronVienNew filters, and whether it should match. The test in this area also pins down the newer method, which it expects to return the KB1 row.

The duplicated charges in GetChiTietNo most likely come from a join to the debt table that ignores the deleted flag, or that joins every debt row for the visit. Each extra debt row then multiplies the detail lines. Filtering the debt side down to the row that counts, rather than adding DISTINCT to the output, keeps the amounts correct even if two charges legitimately share the same values. I still need to read the query to confirm which column the Debt helper's fourth argument (1 in the new call) sets. It is probably the deleted marker, with the last argument as the deletion time.

For tests, I'll set KB1's maba to an N-prefixed value and assert that the inpatient list is empty, then reset maba to '' so the later assertions still hold. For the detail report, I'll add a deleted debt row for KB1 at a later time and assert that there are still two detail rows and that the Thuốc line's thanhtien stays at 200000.